The test harness builds the hero's audio mixer on the fly, so the level scene has no language snapshots. Each test has to patch them in by hand. The harness should give the real project mixer, with its groups and "mix-fr"/"mix-en" snapshots, wired into the level's scene config.

Right now Hero's setup builds a bare AudioMixer named "Master" and makes the Dialogue, SFX, Cinematics and Environmental groups itself whenever they are null. No snapshots come with the scene. The reload test in HeroTests works around this: its Reload callback sets sc.mixerSnapshot and sc.mixerSnapshotEN from H.masterMix, using snapshots named "fr" and "en". That hides what a real scene carries. I'll make the Scenes registration build a single mixer with the same groups and the snapshots "mix-par-defaut", "mix-fr" and "mix-en". It will assign that mixer and its groups to the hero, and give the level config its FR/EN snapshots. Hero then no longer needs its own fallback mixer.

The reload test then passes an empty callback. It should check that, with English active, the active snapshot is "mix-en". The existing checks stay as they are: the hero position resets to zero, MasterVolume is below -1, and the start checkpoint is not activated.